When an exception escapes the game at startup, for example when content fails to load, the process dies instead of showing the crash window. The crash window should open at its normal size and close on Back, and the process should then exit cleanly.

Program's catch block takes any exception that escapes the game and shows it in a CrashDebugger, which is a second Game run in the same process after the first has been disposed. On DesktopGL, disposing the first game queues its GL context on the static list GraphicsDevice._disposeContexts. The next game's loop deletes everything on that list. By then SDL has already closed the display that context belonged to, so the delete kills the process before the crash window can run. The fix is to clear that list just before the crash window is created. Nobody else will use the old context, and the handle is useless anyway. Because the field is private, I have to reach it through reflection. The alternatives are patching MonoGame or running the crash window in a separate process, and both are heavier.

A test should mirror the real failure. It runs the game as its own process from a copy of the output with the intro logo .xnb deleted, so loading throws. It then checks that a window of 853x480 appears, that the ` key (Back on pad one) closes it, and that the process exits with code 0.